MapController has some naming clutter that makes it harder to read. AdjustOutpostIcons reads the user's iteration into a local and never uses it. The group-war sector is called `freeSector`, which suggests something it isn't. The iteration-region view keeps a one-use `index` variable. I'd like a behavior-neutral tidy-up so the map code says what it means.

In AdjustOutpostIcons, `iteration` is taken from `Models.user.iteration` and then ignored. The loop only goes through `_outpostRegions` and asks `Models.map.OutpostSectorOrDefault` for each region, so the local is dead and can go. In the sector-tap handler, the value pulled from `Models.group.groupWar.sectors[sectorIndex]` is a group-war sector of any state, but the name `freeSector` implies it is unowned. That clashes with the next lines, which check whether its `owner` is the current user. I'll rename it `warSector` wherever it is used: `GetActiveBattle` and the owner check. In the iteration-region view, `index` exists only to feed `GetRegionName`, so I'll pass `_iterationRegion.regionID` inline.

I'm deliberately leaving the loot lookup alone. It still indexes `townMapLoot` by `Models.user.iteration`, and the comment above it already notes that the region and iteration can differ. Changing that would change behavior, which is out of scope here. A similar cleanup in the skin item's `state` getter, renaming the out variable that holds whether the item is active, fits the same pass. No behavior changes anywhere, so existing map tests should pass as they are. A compile check is the main verification.